The IP address input box crashes when a user pastes text into one of its four fields. The key filter keeps typed input to numbers from 0 to 255, but pasted text skips it, so a letter or a value such as 999 makes reading the address throw. Such a field should read as 0, the same way an empty field already does, so the control keeps reporting an address.

The IPAddress getter builds the address from the four text boxes. It reads an empty field as 0 and otherwise calls Byte.Parse, on the assumption that the key filter only lets digits through and keeps each field from 0 to 255. Pasting goes around the key filter. A field holding "abc" makes Byte.Parse throw a format error, and "999" throws an overflow. Because the IPAddressChanged handler probably reads this getter, the exception escapes from an ordinary text change.

I considered validating or clamping pasted text inside the text boxes. Instead I let the getter tolerate bad input. Byte.TryParse gives false for empty, non-numeric and out-of-range text, so one TryParse-or-0 expression per field covers the old empty case and the new cases together. Values from 0 to 255 still come through unchanged. The comment has to change as well, because its claim that the filter keeps every field in range is no longer true. A test should set an address, then put "abc" in one field and "999" in another, and check that the reported address shows 0 for both of those fields while the other two keep their values.